Two configuration settings, the camera-to-scan auto-find function position index and the barcode null-position check flag, do not come back after the parameters are saved and reloaded, so user choices silently revert to defaults on restart. Both should survive a save/load round trip.

The load routine reads the auto-notice flags and other keys from the INI section by name. Each read uses the same guard: fetch the string, then parse it only when it is non-null and non-empty. That routine has no read for m_nAutoFindCameraToScan_FuntionPosIndex or m_bBarcodeCheckPosNull, so they keep their default values. I'll add both reads in the same region with the same guard, using Int32.Parse and Boolean.Parse, so missing keys in older INI files still leave the defaults alone. The save side probably already writes these keys, but I still need to check SaveParam to confirm the key names match exactly, including the odd "Funtion" spelling.

The existing round-trip test saves a populated object to a JIniFile under "CFG" and compares the loaded copy. I'll set the index to 7 and the flag to true, which are non-default values, and assert that both come back. That fixes the fields to the persisted format and catches any mismatch between the save keys and the load keys.